The process listing prints a wrong or doubled column header, and quoted arguments come out empty. Listing with /n should print only the "Image Name" header, without the "Title" one as well. A quoted path on the command line should give the text between the quotes.

The header choice is a single-line If split with a line continuation: the Then branch writes the "Image Name" header, and the next line starts with "Else :". The compiler probably reads that colon as the end of the If, not as the start of the Else branch. If so, the "Title" write runs every time, and /n output shows two "Process ID" headers. Removing the colon keeps the one-line form and makes the Title write the real Else branch. I prefer that to rewriting the whole thing as a block If.

The quote parsing has a plain off-by-one. `ii` is the position of the first quote, and `Mid(cmdLine, ii)` keeps that quote, so the InStr that follows finds it at 1. Then `Mid(FullPath, 1, 0)` returns an empty string for every quoted argument. Starting at `ii + 1` skips the opening quote. When there is no closing quote, the rest of the line after the opening quote is used.

Tests should check that "Process ID" occurs exactly once for both `/l name` and `/l /n name`, with the matching header text. They should also check that a quoted path yields its inner text.